The check at application start for an already-running copy is not reliable. If other, unrelated processes happen to exit while it runs, the check can fail or report the wrong result, and startup is blocked. It should answer correctly no matter what other processes are starting or stopping on the machine.

Right now the previous-instance check takes every process from Process.GetProcesses and then filters them in a lambda. For each one, the lambda reads p.ProcessName and compares it with strBaseProcessName[0], skipping anything with "vshost" in its name. That means the check touches every unrelated process on the system. If one of them exits between being listed and having its name read, the read probably throws, or at least it makes the outcome depend on timing. I'll ask for candidates with Process.GetProcessesByName(strBaseProcessName[0]) instead, so unrelated processes never get inspected. I'll keep the equality and vshost conditions as they are. Wrapping each ProcessName read in a try/catch would also work, but it still walks the whole process table and hides real errors. A matching process that exits mid-check is a much narrower window and probably still needs a look.

The test should reproduce the race on purpose. A background task launches and waits on "true" 300 times. While that task runs, the test keeps calling Program.getPrevInstance and asserts it returns false every time. This relies on a Unix-like environment where "true" exists. I'm also adding the shown message IDs to the stayed assertion, so a failure there says what was displayed.